When the stored settings file has an empty data-folder path, the app asks the user to pick a folder again, but the choice is never written back. The next launch asks again. The chosen folder should be saved so the prompt does not return.

The loader opens the env file with a StreamReader `sr`, deserializes `EnvData`, and if `XmlDataPath` is "" it calls `SaveEnv()` right away. At that point `sr` still holds the same file open. So the write inside `SaveEnv` probably fails on the open handle, and the empty catch swallows the error. The folder dialog appears, but the file keeps its empty path. My fix is to close `sr` before calling `SaveEnv` and set it to null, so the finally block probably does not try to close it a second time. I also normalise a null `XmlDataPath` to "" in the catch, so the error path leaves the same state as the success path.

A test should write an env file with an empty `XmlDataPath` and open the setting form. It then answers the folder dialog with a known folder and checks that the file now contains that path. For that, the test helper has to expose its env file path publicly.